In AdmittedCapabilityCatalog, the helper that fingerprints a tool's delegates has the cryptic name `Fn`. That name says nothing about what it computes, and it is internal, so readers elsewhere in the assembly meet it without context. Give it a name that describes its purpose, with no change in behaviour.

The method that builds a tool's fingerprint joins three parts with slashes: a fingerprint of `tool.Invoke`, a fingerprint of `tool.ResolveSideEffect`, and a "host-contract:" segment. That last segment is a lowercase hex SHA-256 of the tool's `ImplementationFingerprint`. The helper that fingerprints a delegate is called `Fn`. It returns "none" for null and otherwise works from the delegate's method's assembly, probably using the `AssemblyHashes` cache. The name hides all of this, so I am renaming it `DelegateFingerprint` to match what it actually produces.

The output must not change. Any stored or compared fingerprint would stop matching otherwise. So only the identifier moves; the body and the string layout stay exactly as they are. `Fn` is `internal`, so other files in the assembly or friend test assemblies may call it. I need to search for them and update them too, or the build breaks. Existing fingerprint tests should pass untouched, which confirms the rename is purely cosmetic.